Some tests for the task dialog's predecessors page carry a tracker issue number in their names, such as Issue228RefusedSaveKeepsThePredecessors. The names should describe only the behaviour they check, so they read clearly in test output and stay meaningful without knowing the ticket.

Two xUnit [Fact] methods in this predecessors-page test class start with "Issue228". The rest of each name already says what is checked: a refused save keeps the predecessors, and entering an existing predecessor keeps it. The prefix adds nothing for someone reading a failing test and ties the name to an outside tracker. I'll drop the prefix and leave the bodies alone. Both keep their [Fact] attributes, and the first test still adds task "C1" at row 6 and calls Open(). I won't add a comment that mentions the issue either, since the behaviour is what matters.

Renaming a test method changes nothing at runtime. Still, I need to search the project for anything that refers to these tests by name, such as filters, build or CI scripts, or notes, and check whether other tests carry the same prefix and should be renamed the same way. No new test is needed. The existing ones just need to be found and run under their new names.